The calibration code uses several names for the same kind of comparison. Flux comparisons appear as both "Flux" and "FXCalib", and other kinds use a mix of spelled-out words, "Cal" prefixes and lowercase forms. This makes it easy for one part of the code to check a value that another part never sets. The comparison types should follow one consistent short-code scheme throughout, with each kind named exactly once. Plotting, axis handling, file naming and calibration dialogs should behave as they do now. Saved ini keys and layout files must keep working unchanged.

This plotting code chooses its path from `Calitype`. It returns early for a single station outside the grid, but only when the comparison is not flux. It sends flux to `PlottingStationFX` and correlation to `PlottingStationCP`, and everything else goes to `PlottingStationTS`. It calls `plot.UpdateAxis` with a flag that is true for anything but flux, and it refits the series axes and picture comments when the type is correlation. It also calls `stn.UpdateFileName` with the flux or correlation type before it reads `FileImage` and `FileExport`. All of these comparisons use the long names `ComparisonType.Flux` and `ComparisonType.Correlation`.

The underlying problem is that the enum has more than one name per concept. The flux calibration grid creates stations and dialogs with `FXCalib`, while this code tests for `Flux`. Other places use `VerticalProfile`, `HeatFlux`, `CalCR` and `vprofile`. If `Flux` and `FXCalib` are separate values, a flux station could probably slip past the flux branches here and fall into the time-series path. I am collapsing the enum to one short code per kind: FX, CP, VP, HF and CR. The method names already carry these suffixes, such as `PlottingStationFX` and `PlottingStationCP`, so the dispatch reads naturally.

Another option is to keep the old names as `[Obsolete]` aliases that share values with the new ones. I am not doing that, because duplicate enum values make switch statements and description lookups such as `Utilities.GetDescription<ComparisonType>` ambiguous. A duplicate would also hide the mismatch instead of removing it. Renaming every use means the compiler flags each place I miss. This file also refers to the `Calibration` type, for example `calibration.Duration`. With the wider reshuffle that name is probably no longer unambiguous here, so I am adding a using alias that pins `Calibration` to `EVRALIX.EFDC.Calibration`.

Beyond this file, every caller has to move to the new names:
- the flux calibration grid, its defaults, its paste, read and write calls, and `frmCalibParams`;
- the layout and export code that checks the vertical-profile and heat-flux types;
- the cruise-line and profile loaders.

The persisted strings must stay as they are. The ini keys "nFXCalib" and "FXCalib" and the layout file "CalCR_Layout.crl" are literals, so they are unaffected. I still need to check whether `UpdateFileName`, `Read_EE_Calib` or `Write_EE_File` turn the enum value into text anywhere. If they do, the rename would quietly change exported file names or the format on disk.

A test should pin down the following:
- Each comparison type still reaches the same plotting routine.
- The single outside-grid station still returns early for every type except flux.
- `UpdateAxis` still receives false only for flux.
- The series axes are rebuilt for correlation, and for other types only when a saved layout was loaded.
- `UpdateFileName` yields the same `FileImage` and `FileExport` for flux and correlation stations as before.
- A flux calibration file written before the change reads back into an identical station list.